The counterfeit card pool and the code around it are full of misspelled identifiers: the prefab dictionary is mCardPerfabDic, and the public methods are LoadCounterfeiteCard and InspectCounterfrit. The desk manager calls them through LoadPlayerCountereitCardPool and InspectPlayerCounterfietCard. The same kind of typo shows up in the seat and music code, for example mStrckChipList, mBotResidueeTime, StopCoundDown and mGameMuiceDic. These names are hard to search for and easy to mistype, and they make the code look careless. Every one should be spelled correctly, and the game should behave exactly as it does today.

The pool class keeps a dictionary from Layout to GameObject, one slot per card. LoadCounterfeiteCard only runs its loop while i is below the serialized mCardCount, so it returns on the first pass or returns null. It either hands off to TakeOutPlayerCard or loads a new counterfeit card and leaves its key in the dictionary with a null value to mark it as taken. The recycle method puts a card back into its slot and destroys any card already there. DicCounterfeitCardPool walks the keys and destroys entries until it reaches the first null. InspectCounterfrit destroys children that are not values in the dictionary. The logic is fine. The problem is the spelling of the names.

I want this to be a pure rename. The dictionary becomes mCardPrefabDic everywhere it appears, including the doc comment on mLayoutCardList. LoadCounterfeiteCard becomes LoadCounterfeitCard, and InspectCounterfrit becomes InspectCounterfeit. I am leaving every condition, every Add versus indexer assignment, and the early return in DicCounterfeitCardPool exactly as they are. A rename is only easy to review if it does nothing else, so any change to behaviour belongs in its own piece of work.

I considered keeping the old method names as forwarding wrappers marked obsolete. The code suggests this would be cheap, because the methods are small. But these are in-project gameplay classes, not a published API, and every caller I know of is in the same codebase. Wrappers would keep the typos alive and leave two names for the same thing. So I am updating all the callers at the same time instead.

That means the desk manager changes as well. Its LoadPlayerCountereitCardPool becomes LoadPlayerCounterfeitCardPool. Its InspectPlayerCounterfietCard becomes InspectPlayerCounterfeitCard. Its calls into the pool switch to LoadCounterfeitCard and InspectCounterfeit. Its local _perfab becomes _prefab. Those two manager methods are public, so anything that calls them also needs updating. The same sweep covers the seat class: mStrckChipList, mBotResidueeTime, CoundDownAnimetionAction, StopCoundDown, and the pool's GetStrckChipList become GetStackChipList. It also covers the music system's mGameMuiceDic and mGameMuiceList. I am keeping the public BotResidueTime property name, since it was already spelled correctly. I still need to search the rest of the project for callers of StopCoundDown, CoundDownAnimetionAction and GetStrckChipList.

There are a few edge cases specific to Unity. Renaming a private field can lose serialized data. mCardPerfabDic is a plain Dictionary, which Unity does not serialize, so nothing is stored under that name. mCardCount carries SerializeField and keeps its name. Other renamed fields in the wider sweep need the same check: if any of them is serialized, it probably needs FormerlySerializedAs to keep scene and prefab values. Public methods can also be bound by name in UnityEvents on scenes or prefabs, or called through SendMessage or Invoke strings. InspectCounterfeit and StopCountDown are public void methods, so they are the likely candidates. I want to grep the asset files and string literals for the old names before I call the rename done.

For verification, the first test is that everything compiles with no references to the old names left. Beyond that, behaviour should match exactly. LoadCounterfeitCard should return null when mCardCount is zero or negative. After a card is taken out, its key should remain with a null value. Recycling into an occupied slot should destroy the previous card. DicCounterfeitCardPool should stop at the first taken entry. InspectCounterfeit should remove children that are not pooled values. A quick play-through that deals, recycles and reconnects would confirm that no scene binding silently broke.